The duplicate check for an inventory bad-code/bad-reason group pairing ignores the work point of the reason group. A same-coded reason group at another work point can make a valid entry look like a duplicate. The check should only consider reason groups from the same work point.

The verification query starts from LANTAVIAInventoryBadGroup a. It joins LANTAVIABadCodeGroup b on BCGroupID and a.WorkPoint=b.WorkPoint. It then joins LANTAVIABadReasonGroup c on BRGroupID, but the second condition repeats a.WorkPoint=b.WorkPoint instead of relating c to a. So c is matched only by ID, and its work point is never checked. The filter c.BRGCode=@BadReason can then be satisfied by a row belonging to a different work point, as long as the IDs line up. That is a copy-paste slip, not a design choice.

The fix is to make the condition a.WorkPoint=c.WorkPoint, mirroring the b join. I prefer that over filtering c.WorkPoint in the WHERE clause because it keeps each join self-contained and consistent. Nothing else in the statement or the parameters needs to change, since @WorkPoint already constrains a. A test should set up two work points that share a reason-group code. It should confirm that a pairing at one work point is not reported as existing because of the other work point's data.